Several scripts spell out unit and zero vectors by hand, for example new Vector3(0f, 1f, 0f) or new Vector3(0, 0, 0), where Unity already offers named directions. The literals are noisy and hide intent. The code should read clearly, and rotation behaviour must stay exactly the same.

In autoMode, TCP is reset to Startrotation and then turned twice about its own position. The first turn is about new Vector3(1f, 0f, 0f) by column 0 of Bewegung_float. The second is about new Vector3(0f, 1f, 0f) by the negated column 4. The roll left over is saved in C_Rot and then zeroed. Those literals are exactly Vector3.right and Vector3.up. Using the named properties makes it plain that these are world x and world y turns, which the nearby comment already says. Only the axis arguments change. The angles, the negation and the C_Rot handling stay as they are.

I am doing the same cleanup in the other scripts, which call LookRotation with a hand-written up or forward vector or build a zero vector. I replace only exact literal matches. Offsets like (0f, 0.16f, 0f) are not unit vectors, so I keep them. A test should confirm that the TCP rotation and C_Rot are the same as before for a sample row of Bewegung_float.